Just after boot or a reset, the first income pass, the first save and the first rival-attack roll can all be held back, as can other timed actions across the mod. This happens because the "last run" timestamps start at 0, and `Environment.TickCount` may still be small at that point. A fresh timer should let its first action through at once.

The income handler compares `now - _lastTickAtMs < 60000` to skip passes that come within a minute of the last one. It also saves when `now - _lastPersistAtMs > 60000`, and rolls for a rival attack when `now - _lastRivalAttackAtMs > RIVAL_ATTACK_GAP_MS`. All three fields start at 0. If TickCount is still below the gap early after boot, the subtraction gives a small number. So the first pass, the first save and the first roll are held back until uptime passes the gap, even though nothing has run yet. I will treat 0 as "never ran" and let the check pass in that case. I keep the subtraction because it still handles wraparound.

There is one rare edge case. TickCount can land on exactly 0 when it is stamped, and then one gap is skipped. I accept that. The other timers get the same guard: persist, the StreetJustice tick and telegraph, and the stickup tick, cooldown and debounce. The comments that describe the old suppression need updating. Tests should pin two things: at small uptime the first call runs at once, and a second call inside the gap is still gated.